When a player's saved daily tasks are missing or fewer than ten, the controller replaces them with blank tasks. Those blanks stay empty for the rest of the day, so the player has no daily tasks until tomorrow. A fresh set should be drawn immediately.

In its constructor, DailyTaskController checks gameSetting.playerConfiguration.dailyTasks. If the array is null or its Length is under 10, it allocates ten new PlayerConfiguration.DailyTask objects, and then it calls checkTime(). The trouble is that lastChekDailyTaskTime keeps its saved value. I need to confirm this in checkTime, but it probably compares that timestamp with the current day and only assigns new tasks once a day has passed. The freshly blanked slots therefore stay default until the next day.

I'd rather reset lastChekDailyTaskTime to "0" inside the same branch than special-case empty tasks in checkTime. That way the normal daily draw runs through its existing path. The reset happens only when the array is rebuilt, so valid saves keep their timestamp and progress. I still need to check that checkTime parses "0" as an old time and does not throw. A test should load a save with a short or null array and a recent timestamp, and confirm that ten populated tasks come back.